The byte-array parsing routine routes two single-byte fields through a reused temporary variable `b` before casting them to char. This adds noise to a short, layout-driven routine. The reads should be direct and easy to check against the documented 8-byte layout, with behavior unchanged.

Right now the routine reads the class byte at offset 2 into a local `b` and casts it to char for `cModClass`. It then reuses `b` for the suffix byte at offset 5, which goes into `cModSuffix`. The 16-bit fields at offsets 0, 3 and 6 are read directly with `BitConverter.ToUInt16`. So the two char fields are the only ones that don't match the rest. The shared temporary makes the reader track a variable that carries no meaning of its own, and reusing it is a small trap if someone later inserts code between the two uses. I'll cast `myByte[2]` and `myByte[5]` straight to char, which matches how the other fields are read.

The conversion is the same byte-to-char cast, so the values don't change. The order of reads stays the same. So does the existing failure when the array is shorter than 8 bytes, which still comes from the first read that runs past the end of the array. Nothing outside this routine should need to change. A test should feed a known 8-byte array and check that all five fields, both chars included, get the same values as before.